Loading a plugin by assembly name stops at the first DLL in the plugin folder that cannot be loaded or inspected, and reports an assembly load error. This happens even when a later file holds the wanted plugin. Plugin types without a parameterless constructor can also break the search. A single bad or unrelated DLL should not stop a valid plugin from being found.

In the SQLite plugin service, the loader walks the plugin files. It calls Assembly.LoadFrom on each one, enumerates the types that implement IPlugin and are neither interfaces nor abstract, creates each one with Activator.CreateInstance, and compares its assembly name with pluginAssemblyName. Any exception inside that per-file try returns Result.Failure with SqlitePluginService_LoadPlugin_AssemblyLoadError right away, so the search ends at the first broken file. A concrete IPlugin type with no parameterless constructor makes Activator.CreateInstance throw. That exception goes through the same catch, so one such type ends the search too.

I'll make the catch skip the file and move on to the next one. I'll also narrow the type filter to types whose GetConstructor(Type.EmptyTypes) is not null, so those types never reach CreateInstance. The exception variable is no longer used, so I'll drop it. It's still worth checking whether the AssemblyLoadError resource is used anywhere else. If no file matches, the code after the loop probably still returns its not-found result, and that needs a quick look. Tests should cover three cases: a corrupt DLL placed before the valid plugin, a plugin type without a default constructor, and a folder where nothing matches.